Some local names in the Hub views are misleading. In PackageView, the variable called `topicTitle` actually holds a whole package entry, not a title string. Readers misread it as a string. Rename such locals so each name says what the value is, with no change in behaviour.

In PackageView, when a topic is returned to, the code looks up the first entry in `currentPackageViewModel.Packages` whose `Id` equals `topicIdToReturn`. It stores the result in `topicTitle`, then reads `topicTitle.Title` to build the breadcrumb. The name suggests a string, but the value is a node object, so `topicTitle.Title` reads oddly. I am renaming it to `topicNode` in its declaration, the null check and the interpolation. The lookup, the fallback branch and the comment about only searching top-level entries stay exactly as they are.

This is part of a wider naming cleanup. Cryptic locals elsewhere, such as `pView` and `dashCtx`, get descriptive names. The styled properties in Speciality move to the conventional `TitleProperty` and `AreaIDProperty` names. For those, I still need to check whether any XAML or code refers to the old field names. Apart from the public Speciality fields, the renames are local, so a build that still compiles is the main check. The existing breadcrumb behaviour should still produce "Package > Topic" when a match exists.